Several places in the navdata update code use throwaway local names that say nothing about what they hold: rev2, cmd2, c, p2, r, aName, revi. Readers have to trace each one back to learn that it is the revision matching the manifest's current rev, or the cycle read from the header table. The ask is a readability pass. Give these locals descriptive names so the manifest lookups and the SQLite header reads are easy to follow. Behaviour must stay exactly the same.

In this file, the TFDI and FSL manifest lookups both take the current cycle and rev. Each looks up the release for that cycle, picks the revision whose rev matches, and reads its file version into latestVersion. The matched revision is called rev2, which sits right next to an int named rev and reads like a second revision number rather than an object. I'll call it currentRevision, the same name the PMDG and INI lookups elsewhere are getting. The pattern then reads the same everywhere.

The SQLite helper that reads the first row of tbl_hdr_header uses cmd2, although there is no first command in that scope, and a one-letter c for the cycle. I'll rename them to cmd and cycle. Before doing that I need to confirm nothing named cmd or cycle is already in scope in that method, or the compiler will reject the shadowing. The return value stays cycle and rev concatenated with no separator, which must keep matching the manifest version format. The same goes for the rename of revi to revision in the main window's header read. Before reusing rev, cycle or revision in any block, I'll check that the enclosing method doesn't already declare it.

These are purely local renames, so no public surface changes. The main check is a clean build. Any existing test should be one that runs the version detection against a sample header table and manifest. It should pin down that the concatenated string, for example "2401" plus "2" giving "24012", and the chosen latestVersion stay the same.